The druid's reincarnate spell almost never gives a druid-table creature. Only badger and black bear can come up. Every later entry (brown bear, wild boar, centaur, dryad, eagle and the rest through wolverine) repeats the same upper bound of 8, so none of them can ever be rolled. Any roll of 9 or more falls through to the magic-user's reincarnation table. The druid's table should give each creature its own share of the percentile roll, and only the top rolls should go to the magic-user's table. Right now the druid version is mostly a copy of the magic-user one.

The druid branch rolls `Table5_Creature` from 1 to 100 and walks an if/else-if chain. Badger takes 1 to 3, and the existing comment says black bear takes 4 to 8. After that, every test is `<= 8`, and it can never be true once the black bear test has failed. So brown bear through wolverine are dead branches, and the final else, which the comment says goes to ReincarnationNewSpecies, catches everything from 9 to 100. The cause is a copy-paste bound that was never filled in. The magic-user's species table has the same fault: its entries after dwarf all repeat `<= 11`, so that table needs the same kind of repair alongside this one.

I'll give each entry its own increasing cumulative bound. Brown bear ends at 12, wild boar 16, centaur 19, dryad 23, eagle 28, elf 31, faun 34, fox 36, gnome 40, hawk 44, human 58, lynx 61, owl 64, pixie 68, raccoon 70, stag 75, wolf 80 and wolverine 85. Rolls above 85 still take the magic-user's table. A lookup array of thresholds would be tidier. But the chain matches how the neighbouring tables are written, and fixing the bounds in place keeps the change small and easy to check against the source table. The stale comment describing the broken behaviour gets replaced with one line saying that rolls above 85 go to the magic-user's table.

On edge cases, the bounds must be strictly increasing with no gaps. That way each integer from 1 to 85 lands on exactly one creature, and 86 is the first roll to fall through. Human has the widest band, 45 to 58, which seems intended since humans should be the most common result. I'll check that no bound is accidentally repeated or out of order, because that would silently recreate the original bug.

A test should cast the druid's reincarnate with scripted rolls. A mid-table value such as 50 should produce a human. A value above 85 such as 90 should reach the magic-user's table, and a roll there of 98 should give a troll. That also pins down the repaired upper end of the magic-user's table. Each cast first consumes a spell-failure roll, so the scripted sequence has to account for it. The same test can cover the magic-user's reincarnation, where 12 should now be an elf, and magic jar.